When a flow node parameter is a JSON object and one of its string properties holds embedded JSON describing a resource, Scan reports that resource, but RebindResourceReferences leaves it untouched. After a rebind, the flow still points at the old resource. Rebinding should update these embedded references and count them. It also should not report changes it could not actually apply.

In RebindValue, JObject and JArray go to their own helpers, and plain strings go to RebindJsonString. A Newtonsoft JValue wrapping a string matches none of those cases, so embedded JSON inside a JObject property is never rewritten, even though Scan reads it. I'll add a JValue case ahead of the string case. It runs RebindJsonString on the underlying string and, on success, sets jValue.Value in place and returns true. An in-place write is right here because the JValue is already part of the parent token tree, so the parent needs no replacement. I still need to check that rebound is assigned on that path, probably to the same JValue.

While looking at this I noticed that the change counts can overstate. For plain enumerables, any item that returns true counts as changed, even when the result is a new object that can never be stored back, such as a rebound string. For read-only properties, a new value that cannot be set still counts. I'll count an enumerable item only when rebound is the same reference as the item. I'll skip read-only properties whose rebound value differs. The test should check that Scan finds the embedded reference, that the rebind returns exactly 1, and that a second Scan shows the new resource.